When saving a session fails, with either Save or Save As, the application gives no sign of it. The file still goes into the recent files list as if it had been written. After a failed Save As, the session also keeps the new name, so New and closing do not ask for a file again. Failures should be reported clearly, and a failed Save As should leave the session unnamed.

Both command handlers call SaveToFile inside a WaitCursor block and discard its result. They then call RecentFilesModel.AddEntry right away with the target path. Because no other file changes, SaveToFile probably already returns a bool that reports success, and the callers only need to act on it. I add the recent-files entry only when the save succeeds. On failure I show an error MessageBox that names the path. Its caption is "Save As" or "Save" to match the command, so the user knows which action failed and where it tried to write.

Save As needs one more step. The session view's FileName was probably set to the dialog's choice before the write. If it keeps that name after a failure, later New or close would treat the session as having a file, and might not prompt. So on failure I clear _sessionv.FileName. In the plain Save path the session already had its name before this call, so I leave it alone. InvalidateCommands still runs after either outcome. A test should make SaveToFile fail, for example with an unwritable path. It should check that no recent-files entry appears, that the error is shown, and that the session is unnamed after a failed Save As. On success, the entry should still be added.